On a first start where the installed database cannot be found, the program should tell the user with its "Program execution terminating..." message and then end. Today a first start like that probably leaves an empty HS_DB.db in the user's .config folder, and that empty file then stops the real database from being copied in on the next start. Nothing empty should be left behind.

The first-start path probably looks for HS_DB.db under the user's .config folder and copies the installed database there when it is missing. If the source cannot be found, the program reports "Program execution terminating..." and exits. My guess is that a connection gets opened on the target path along the way, and that creates an empty file. On the next start the file exists, so the copy is skipped and the user is stuck with an empty database. The fix belongs in the startup code. It should either avoid touching the target until the copy has succeeded or delete whatever was created before it exits. That startup code still needs a look to find exactly where the file appears.

The existing tests run the app in-process, so they cannot cover this path, because it ends the process. The new test launches HoverCraft.exe under mono as a separate process, with HOME and USERPROFILE pointed at a fresh empty folder. It uses xdotool to wait for the message window by its exact title and press Return. It then checks that the program exits within the timeouts and that no HS_DB.db is left under .config. I leave the exit code unchecked, because Mono's finalizers at exit may turn the code 1 into 255. Both processes are killed in a finally block so that a hang cannot leave them running.